On levels 3 and 4, the tutorial shows its opening step and then never continues. The next step should appear once the player finishes their first move. It must show only once per level and never on event levels, so new players get the whole walkthrough.

The method where the move ends already reacts to the finished move, for example by playing the fear animation through MissionMgrInstance. Nothing there advances the tutorial, though. The opening tutorial steps are picked at level start in UIIngame by level number, and on levels 3 and 4 no later step follows the first move. I'll hook in at the end of that move-complete path. The check is m_Move == 1, the level is 3 or 4, and Refrigerator.Instance.IsEvent is false, since event levels reuse level numbers. Then I'll call the UIIngame helpers that show step 32 or step 43. I still need to add or confirm ShowTutorial32 and ShowTutorial43 on UIIngame.

Checking only the move count isn't enough, because this path might run more than once while m_Move is still 1. So a bool field, m_TutorialAfterMoveShown, guards it, and a fresh Board per level probably resets it. A test should enter level 3, and then level 4, through Player.Scenes.Enter and make one move. It should check that the right step appears exactly once, and that with isEvent true it never appears.